The online room tests exercise the classic board but say nothing about game mode 3, the new battlefield (全新战场). In that mode the table carries an extra east row of cards for each level, some of them doubles. Nothing checks that such a room sets the East Door Expand rule version, lays out eighteen cards on the east board instead of the normal one, refuses a double east card the player cannot afford, and takes gems correctly from the east board's own piles. A regression there would go unnoticed. A test covering that whole flow is wanted.

The existing tests open an online room through the `OnlineRoom` helper, deal a table built by `Deal`, then drive start, deal and pick-card messages and assert on the control's state. Game mode 3 switches `GameRuleSetting.instance().stoneVersion` to `EastDoorExpand`. That mode uses `cardGroup_east` instead of `cardGroup` and reads extra rows from `cardList.levelOneEast`, `levelTwoEast` and `levelThreeEast`. None of that path is exercised, so I want one end-to-end test that goes through it. I am adding a test, not changing game code, so the steps follow what a player does.

For the table, I take the normal `Deal(4, 3)` output and fill the three east lists myself. I take four cards from each level's data, starting at offsets 30, 20 and 10, so they probably do not collide with the regular rows. I deep-copy them through a LitJson round trip and set `fnum = 2` on each copy. The copy matters because mutating the shared `DataResources` beans would leak into other tests. The doubles are there so I can check that the east row carries its own card values and that the affordability check sees them.

After START, DEALCARD and a PRO_PICKCARD for seat 0, I wait for the `PlayerTurn` state. Then I check that the east group is active and the plain one is hidden. I also check that exactly 18 entries of the private `showCards` array are filled, and that index 16 holds a double. I am assuming 16 falls in the east row. That assumption comes from how the deck is laid out and still needs a look against the layout code.

Clicking that double with no gems should show the toast text "宝石不足". Next I take three different gems by clicking table stones 15, 16 and 17 and submitting. The sent message should contain action 2 with white 1 and green 1. The seat should then hold 3 stones in total. The east board's pile label at child 35 should read "3/10", which shows the count comes from the east board's own piles and not the classic ones. The mapping of stones 15–17 to colours and the child index are inferred from the board's structure and need confirming when I run the test.

Finally I assert that no engine exception with "Stones" in its stack trace was raised during the run. Most east-layout mistakes would likely show up as null references, not as failed assertions, so this check catches them.